When a machine report configuration has no vibration groups section, the reader stops early and anything configured after that point is probably never loaded. A missing vibration groups section should only mean no vibration groups, and the rest of the configuration should still be read.

Right now the reader sets `m_MachineReportDO.Measure.VibroState` from the parameter tag and then looks up the `TagVibroGroups` node. If that node is null, it returns from the method at once. That is only harmless if nothing comes after the group loop. The method appears to go on past that block, so any later settings are probably being skipped whenever a configuration leaves out the vibration groups section. That is an optional section, and its absence should not cut off the others.

The fix is to wrap the loop in a non-null check on `vibroGroups` instead of returning early. The behaviour inside the loop stays as it is: each `TagGroup` node goes through `ReadGroupFromXML`, and it is added to `VibroGroups` only when it is non-null and has at least one column. I still need to check what follows in the method and whether other optional sections use the same early-return pattern. A test should load a configuration that has no vibration groups node and confirm two things: `VibroGroups` is empty, and the settings read after that point are still populated. A second test with groups present should confirm that empty or unreadable groups are still skipped.